When a player uses an item in battle on anyone other than themselves, the character picks an animation that is named and treated as "use on ally". Items can target any other player, not only allies, so this should be a general "use on target" animation. The file also carries imports that no longer resolve.

Today the item-use handler in CharacterVisual compares itemAction.SourcePlayerId with itemAction.TargetPlayerId. If they match it uses AnimationState.BattleUseItemOnSelf. Otherwise it uses AnimationState.BattleUseItemOnAlly, then looks that state up in characterAnimationDictionary.AnimationDictionary. The branch does not check allegiance, so an item aimed at an opponent also plays the "ally" animation. I will rename the state to BattleUseItemOnTarget and keep the self/other split as it is. Splitting by ally versus enemy would need team data that this action does not carry. The comment above the branch still says "ally animation" and should be reworded to match.

Renaming an enum member can break serialized animation dictionary entries if Unity stores them by name. I still need to check that existing assets map the new name. Several files are dropping using Utility, probably because that namespace is going away. Here I am also removing the Assets._Project.Scripts.Characters and TigerForge imports, which look unused, so the file should still compile. A test should confirm two things: matching source and target ids select the self state, and differing ids select the target state and its timeline.